When a hand's concealed tiles contain no number tiles at all (only honours), the stats still report WAN as the dominant number-tile suit because a zero count matches the first comparison. The dominant suit should be reported as none in that case, so suit-based logic is not misled.

Right now MaxNumberTileCount is the maximum of wanCnt, bingCnt and tiaoCnt, and MaxNumberTileSuit is chosen by comparing that maximum against each count in order, starting with wanCnt. If every count is zero, the maximum is zero, it equals wanCnt, and the suit becomes TileSuit.WAN even though the hand holds no wan tiles. The trailing else that assigns TileSuit.None is effectively unreachable, because the maximum always equals one of the three counts. So a hand made entirely of honour tiles looks like a wan-leaning hand.

The smallest fix is to check for a zero maximum before the suit comparisons and assign TileSuit.None there. I'll keep the existing order for ties between non-zero counts, with WAN first, so nothing else shifts. Callers of MaxNumberTileSuit probably need a look to make sure they handle None sensibly rather than assuming a real suit. A test should feed in an all-honour hand and expect None. It should also check that a hand with some number tiles still gets its dominant suit, including a tie that resolves to WAN.